The port dialog's handling of a forced COM baud rate has no test when COM settings are hidden from the user. We need coverage that a forced baud from the dialog's list ends up on the returned port with no parity. A forced baud that is not in the list must leave the current selection alone. This would catch regressions in what callers actually receive.

PortForm already exposes Direction, AllowComSettings and ForceComBaud, and returns the chosen port through Port. Nothing exercises the case where AllowComSettings is false and a baud is forced. I want to pin down two things. A listed value (9600) is taken as the ComBaud, with ComParity of None. An unlisted value (14400) is ignored, so the result stays at 19200, which is probably the dialog's default selection. Because no product code changes, this is purely a regression test of existing behaviour, and it needs a using for System.Threading.

To be faithful to real callers, I show the dialog modally with ShowDialog on its own STA thread rather than calling the OK handler directly. Skipping the modal path could skip whatever applies the forced baud on load. The test thread waits until the handle exists and the form is visible. It then marshals a PerformClick on bOK through BeginInvoke, and joins with a 10000 ms limit, so a dialog that never closes fails the test instead of hanging it. A small helper keeps the two runs identical apart from the baud.